The home page code no longer builds because its calls that create the gallery selection dialog and the adventure result selection dialog pass fewer arguments than the dialog factory expects. The project needs to compile again, with both dialogs still opening and behaving as they do now.

In the home page coroutines, `dmf.CreateGallerySelection(type)` and `dmf.CreateAdventureResultSelection(t1.Result.Value)` each pass a single argument. The factory methods apparently take a second parameter now, and it has no default, so these calls fail to compile. Elsewhere in this pass, the character selection model treats a missing dungeon id as "list every character". My guess is that the new parameter is a similar optional restriction. I still need to check its actual meaning on the factory.

Passing `null` explicitly keeps the current unrestricted behaviour. That is better than giving the parameter a default on the factory, because every caller then has to choose a value on purpose. Other factory callers may break the same way, so I should search for them. A test should check that both dialogs still open from the home page and still list the same entries as before, and that the ranking dialog still gets its model from the adventure result selection.